The delegates dialog code is hard to follow because its names disagree with what they hold. The list passed in and carried in the mailbox group box's Tag is called "folders", locals are capitalised or opaque (f, Result, Selected, Assignments, e1, num2, flag), and comments talk about folders and calendars when the dialog deals with mailboxes and their delegates. Readers keep having to map the names back to mailboxes and delegates. I want the names and comments across the form's code to describe mailboxes and delegates consistently and follow normal C# local naming, with no change in behaviour.

Today ShowDelegates takes a List<DelegateFolderHelper> named Folders. It builds a DelegatesForm held in f, puts the list into groupBoxMailboxes.Tag, and sets the group box caption to the single entry's DisplayName or Resources.strMultipleFolders. It then shows the dialog modally, disposes it, and returns whether the result was OK. If the list is null or empty, it disposes the form and shows the strNoFoldersFound message. The add-delegates handler casts the Tag back into a local also called Folders. It gathers the picker's result in Selected and builds a dictionary called Assignments, one key per folder, with each listing appending the selected delegates. It then passes checked(Folders.Count * Selected.Count) to DelegatePermissionsForm.ShowPermissions. Every catch block names its exception e1.

The problem is purely vocabulary. The group box is groupBoxMailboxes, and LoadDelegates turns only User-kind entries into mailbox groups, so these entries are mailboxes, not folders. The capitalised locals break the usual C# convention that locals are camelCase, which makes them look like properties at a glance. Names like num2, num4, flag and e1 say nothing about what they hold, and it is unclear why they were chosen. The comments repeat the wrong nouns: "folders to edit", "calendars are gathered per owner". The edit handler in a sibling file has the same issue: managerList, orgPerson, orgPerson2, num2, num4. So does LoadDelegates, with delegateItemList, delegateListItem and permissionCollection.

I will rename consistently across the DelegatesForm partials. The list becomes mailboxes, a single entry becomes mailbox, and the per-mailbox map becomes delegatesByMailbox in both the add and edit handlers, so the two handlers read alike. The remaining names become window, confirmed, picked, changed, count, index and ex, and the comments switch to mailbox/delegate wording. I also want to drop the redundant `DelegatesForm form = this;` aliases in the feature-text code and pass this directly. I am deliberately leaving resource keys such as strMultipleFolders and strNoFoldersFound alone. They are keys into resource files that other code and translations probably depend on, and renaming them would be a separate, riskier change than renaming locals and parameters.

Since this is a rename, the edge cases are about not disturbing behaviour. ShowDelegates must still dispose the form on both the OK and empty paths, and still reset ErrorLogger.Errors only when there are mailboxes. A mailbox listed twice must still share one dictionary entry while receiving the picked delegates once per listing. The count must still be the full pair product, computed with checked so an overflow lands in the catch and gets logged. In the edit handler, items missing either tag must still be skipped and left out of the count. Renaming a parameter that the Tag round-trips through is harmless because the Tag is untyped, but each cast site still has to agree on List<DelegateFolderHelper>.

Beyond the rename itself, every reference in the touched methods has to move together: the string.Format arguments in each catch, the ShowPermissions call, and the LoadDelegates call that rereads the Tag. Anything outside these partials that names these parameters positionally is unaffected. Named-argument callers, if any, still need a look.

A test should pin down that the behaviour is unchanged. ShowDelegates returns true only for DialogResult.OK and shows the no-mailboxes message for a null or empty list. The caption is the DisplayName for one mailbox and the multiple-mailboxes string otherwise. The count handed to ShowPermissions equals the number of mailboxes times the number of picked delegates, and duplicate mailboxes collapse to one key. A clean build with no new warnings is the main guard here.